The inside-attack dive cap method is hard to read because of its local names. The corner info pulled from the car is called `ci`, and the profile entry fetched from the track is called `corner`, so anyone reading `corner.MinAt` or `corner.PeakDeceleration` reasonably assumes they are reading the corner itself. That confusion makes review and future tuning of the dive logic error-prone. I want the two things named for what they are, so the corner is the corner and its profile is the profile. The computed cap must not change at all.

Right now the method pattern-matches `car.Corner` into a local called `ci`. It then calls `track.Profile.TryGet(ci, out var corner)`, so the name `corner` ends up holding the profile data: `MinAt`, `MinSpeed` and `PeakDeceleration`. Meanwhile `ci` is used for `IsFlat(track, ci)` and `ci.Direction`. So `corner` means the profile and the corner itself hides behind an abbreviation. That is backwards from what a reader expects. It is how a slip like reading a profile field off the corner, or passing the profile where a corner belongs, could later creep in without anyone noticing.

I'll rename `ci` to `corner` and the out variable to `profile`, and update every use: the `TryGet` call, `IsFlat`, the distance `track.DeltaS(car.S, profile.MinAt)`, `dir = corner.Direction`, `at = profile.MinAt`, the apex speed from `profile.MinSpeed`, and the deceleration from `profile.PeakDeceleration`. I considered something longer like `cornerProfile`. I prefer `profile`, because the guard line already reads naturally as "track profile, try get corner, out profile". I'm not changing any other logic, such as the null checks, the `along` window, the `OutOfLane` check, or the `DiveTicks` increment. Because `corner` is reused with a new meaning, I have to be careful that no stale use of the old `corner` survives and silently binds to the corner info. The compiler only partly protects me here. If the corner-info type happened to expose a member with the same name, the code would still compile. So I'll check each remaining use by hand against what it should read.

This is a behaviour-preserving rename inside one method, so nothing outside it needs to change. Existing tests of the dive cap should pass unchanged. A good test to keep or add pins down the cap value for a fixed setup: a profiled, non-flat corner with known `MinAt`, `MinSpeed` and `PeakDeceleration`, an attacker in Braking phase alongside its target. That test should also cover the null returns for a flat corner and for a car already past `MinAt`. The numbers it pins down should be identical before and after the rename.